The check for whether all five tako characters are unlocked looks at the wrong characters, so it can report true or false incorrectly. The total character count also reports the number of save slots instead of the characters that actually exist. Both should reflect the real character tables.

Right now `AllTakoUnlocked` calls `IsUnlocked(i, false)` for i from 30 to 34, and its own comment admits these are flag numbers, not positions in `charDataNormal`. But the five tako characters, tagged 30 to 34, sit at indices 28 to 32, so the loop checks the wrong entries. `TotalChar` has a similar mismatch: it adds `data.charUnlocked.Length` and `data.charSpesialUnlocked.Length`, which counts array slots (35 + 10 = 45) rather than defined characters. Any progress or completion figure built on it probably overstates the total.

I'll shift the loop to 28 through 32 and make `TotalChar` sum `charDataNormal.Length` and `charDataSpecial.Length`. Looking the characters up by tag would survive reordering, but fixed indices match the current table layout. The risk is that they go stale if the tables change. Callers of `TotalChar` that compare it with unlock counts still need a look. A test should unlock only those five characters and expect `AllTakoUnlocked` to be true, and should expect `TotalChar` to equal the two table lengths.